The pose-slot list in this window builds its labels with a local named `theString`, which says nothing about its purpose. It is the slot's key suffix, so its name should make clear how the saved-pose PlayerPrefs keys are formed, so readers don't misread the lookup.

In `DoWindow`, each visible row computes a suffix for the PlayerPrefs lookup. Slot 0 gets an empty string, and any other slot gets `i.ToString()`. The suffix is appended to "MalePoseSaved" or "FemalePoseSaved" depending on whether `objectToMoveMale` is active. If the key reads "TRUE", the row is labelled as a saved pose, and otherwise it reads "Empty". The logic is fine. Only the variable name `theString` hides that it is the slot-dependent key suffix, and that slot 0 uses the bare key.

I'll rename it to `slotSuffix` in its declaration, both branches of the `i == 0` check, and both `GetString` calls, without touching behaviour. The same pose-list code in the sibling window gets the identical rename so the two stay consistent. Nothing else here refers to the local, so no other edits are needed. A test would still show that slot 0 reads the unsuffixed key and that slot n reads the key ending in n.